The Sales Monitor activity (SalesDocByBatchListActivity) declares its module metadata through references to the EnumLicenseModules and EnumSecuritySetting types, only to get their member names. Other module declarations are moving to plain string values. This one should do the same, so it no longer depends on those enum types. The license names and security setting it reports must stay exactly as they are today.

The Module attribute on SalesDocByBatchListActivity builds its LicenseNames array with nameof(EnumLicenseModules.AlleVia) next to the literal "SUB_Workflow_And_Profit_Engine_Essential". It sets SecuritySettingName with nameof(EnumSecuritySetting.Can_View_Sales_Monitor). nameof resolves at compile time to the bare member name. Writing "AlleVia" and "Can_View_Sales_Monitor" directly therefore yields identical attribute data, and whatever reads this metadata sees no difference. The Customer module is getting the same treatment, with its LicenseHandler constants replaced by literal strings. I could keep nameof or point at shared constants instead. But the aim is to stop this attribute referencing those types, and literals keep the module declarations consistent with each other.

The trade-off is that the compiler no longer catches a typo. A rename of either enum member would also not reach this attribute. I still need to check whether the using directives that brought in these enums become unused in this file. A useful test reads the Module attribute from SalesDocByBatchListActivity by reflection and asserts the exact LicenseNames entries and SecuritySettingName. That pins the strings so they cannot drift from what was previously produced.